The view model that sets up the device connection still wraps values in Convert.ToInt32 even where they already appear to be plain integers: the serial baud rate copied onto the main device, and the last gateway Modbus ID restored from settings. These no-op conversions add noise and hide the real types. The code should read plainly, with connection and restore behaviour unchanged.

In three connection paths, whenever the connection type is Serial or DXMSerial, the code sets _mainDevice.BaudRate = Convert.ToInt32(Baud) next to the parity and COM port. When loading saved settings, it sets ModbusMasterID = Convert.ToInt32(Properties.Settings.Default.LastGatewayModbusID) after a 1 to 65535 range check. Baud and the stored ID are probably already int, so these calls convert int to int and do nothing. I want plain assignments. If either source is some other type with no implicit conversion to the target, the compiler will reject the assignment, and that is the check I want: I would rather find a real type mismatch than keep a conversion that could quietly hide one. The same cleanup goes to the switch-power warmup code, which drops a redundant Convert.ToUInt16 and uses TimeSpan.TicksPerMillisecond in place of the bare 10000.

Runtime behaviour should not change. A test should check that a serial connection still sets BaudRate, Parity and CommPort from the view model's values, for example that BaudRate equals Baud. It should also check that a saved gateway ID inside the range is restored to ModbusMasterID, and that an ID of 0 leaves ModbusMasterID alone. For the warmup property, a stored 5 with a 40 ms slice should still read back as 200 ms.